When the delayed-refresh timer runs for some reason other than refreshing the selected tab, setting the links control's read-only state is deferred anyway. That leaves the links control stuck in the wrong mode. Only a pending selected-tab refresh should hold the value back.

The setter for the links control's read-only property stores the value in _linksControlReadOnly. It only pushes the value to _linksControl.ReadOnly when _delayedRefreshTimer is not enabled. The idea is that DelayedRefreshSelectedTab holds the control read-only while a refresh is pending and applies the stored value when the timer ticks. The timer, though, probably also serves delayed refreshes that don't involve the selected tab, and _refreshSelectedTab appears to mark which kind is pending. In those other cases nothing reapplies the stored value on tick, so a change made in the meantime is effectively lost.

I'll widen the condition so the value goes through straight away unless the timer is enabled and _refreshSelectedTab is set. I'll also update the comment to say it is a selected-tab refresh that holds the control. I still need to check that the tick handler reapplies _linksControlReadOnly only on the selected-tab path, and that _refreshSelectedTab is reset once the refresh completes. A test should set the property during a non-tab delayed refresh and expect it to apply at once. During a pending tab refresh, it should expect the control to stay read-only until the tick.